The decision status enum still carries legacy alias names: Recommended, Approved, Superseded, MarkedForDeletion, Deleted and WatchedItem, each equal to a current status. We want to remove these aliases so that every status has one name. Code that still uses the old names needs to move to the current ones. In the maintenance view model, that covers the editable-decision check and the patch-continue "by example" properties. Locking and the radio-button bindings must behave exactly as they do today. The goal is that nothing breaks once the aliases are gone and nobody has to guess which name to use.

The editable check in this view model locks a decision when its status is Recommended, Approved or Superseded, and treats every other status as editable. In DecisionStatusEnum those three names are only aliases for CompletePendingAuthorisation, Authorised and Archived. Once the aliases are dropped, this code stops compiling. Comparing against the canonical members gives exactly the same three underlying values, so the set of locked statuses does not move. Statuses such as Custom or Template stay editable. The comment above the check still uses the old wording. It describes the same three states, so I can leave it or reword it to the new names.

The three patch-continue properties, PC1IsByExample, PC2IsByExample and PC3IsByExample, compare and assign ContinueFailuresType.ByExampleCost on entries 0, 1 and 2 of MaintenanceStudy.PatchContinues. I am switching them to ContinueFailuresType.ByExample. That is probably the member the enum keeps under the same clean-up. I still need to check that ByExample has the value the old name resolved to, because persisted studies and any other "IsBy…" radio properties depend on it. Each setter ignores the incoming value, writes the type and then raises OnPropertyChanged with its own property name. I am keeping that shape so the bindings behave the same.

I could keep the aliases marked obsolete for a while and avoid touching every call site. I won't, because two names for one value is exactly the confusion this work removes. Other consumers also have to move: the inventory optimiser's read-only check, other enums renamed alongside this one, and test data setups. The project has to compile with no alias references left.

A test should check that the editable check is false for CompletePendingAuthorisation, Authorised and Archived, and true for Custom and Template. It should also check that setting each PCnIsByExample stores ByExample on the matching PatchContinues entry, makes the getter return true, and raises the matching property-changed name.